Client modules reach the shared in-memory cache (the signed-in user's SecurityContext, OrgUnitSupport and other lookup data) through more than one entry point. Some use ApplicationCache.Cache, others Velreto.Client.Common.Cache. The EMR functional security screen still uses the old ApplicationCache route. We want every client screen, this one included, to read cached objects from the same single client cache. That way the access check, the back-end security key and the facility data all come from the same place as everywhere else. Behaviour should not change: same visibility rules, same saves, same reloads.

This EMR security control reads cached data in several places, always through ApplicationCache.Cache.GetCacheObject. On setup it casts the "SecurityContext" entry and calls CheckAccess for "EMR Functional Security", hiding itself unless the result is AccessLevel.FullAccess. It uses the same context's GenerateKey for SecurityAccessAdminSelect. It fills cmbFacility from the "OrgUnit" table of the "OrgUnitSupport" DataSet, filtered on xOrgUnitID = 2. Row building reads EHRFacilityAttribute from that same DataSet, and it compares UserName to "supportaccess" for functionality 181 and for 150, 151 and 171. The save path sends SecurityAccessAdminUpdate with a generated key, then calls select again and BuildControls.

The problem is that callers do not agree on where the cache lives. The Census code uses Velreto.Client.Common.Cache, report code uses ApplicationCache.Cache, and this file uses the latter. I am moving all of them to one entry point, Velreto.Client.Cache. Then there is one place to look for the keys, and the older accessors can probably be retired. If two accessors were ever backed by different stores, a screen could see a different SecurityContext from the one login populated.

I will write the call fully qualified as Velreto.Client.Cache.GetCacheObject, not add a using directive and shorten it to Cache. This file sits in Velreto.Client.EMRSecurity, and a bare Cache could clash with other types of that name that other namespaces bring in. The fully qualified form leaves no doubt and matches how the Census file is being rewritten. I also considered reading SecurityContext once into a local or field, since this file fetches it repeatedly. That would be a behavioural refactor mixed into a mechanical one, so I am keeping each call site as it is and swapping only the accessor. Casts, key strings and logic stay untouched.

The edge cases are about what the new cache holds. The keys "SecurityContext" and "OrgUnitSupport" must be populated there by the time this control initialises. If they are not, the casts give null and the CheckAccess call at the top of setup fails before Initialized is set back. That needs a look wherever the cache is filled at login. The EHRFacilityAttribute lookup already falls back to all flags false when no row exists or the lookup throws. So a missing table there would quietly hide the gated modules rather than crash, except for supportaccess. That could mask a wiring mistake, so it is worth watching.

Beyond this file, every other caller of ApplicationCache.Cache or Velreto.Client.Common.Cache has to move too. That includes the report classes that build fldUser from the cached SecurityContext, the Census screen, whose using also changes from Velreto.Classes to Velreto.Client.Common, and any remaining files. If the old accessors are removed, the build will show what I missed. If they are kept, I need to search for them.

A test should pin down that the screen still behaves the same through the new cache. A user without FullAccess sees the control hidden. The facility combo lists the OrgUnit rows with xOrgUnitID = 2, sorted by FullName. Functionality 181 is hidden when EnableOrders is off unless the user is supportaccess, and 150, 151 and 171 behave the same way for EnableCareChart. After saving, the rows reflect what SecurityAccessAdminSelect returns. The test should load SecurityContext and OrgUnitSupport into Velreto.Client.Cache only, so that any leftover read of the old accessor fails.